When a new player finishes the title screen, the game should open the tutorial's summon (the gacha screen) before the first data download has run. A player whose first download is already complete should go on as usual, so the tutorial continues on the world map.

In the title's branch that saves prefs and turns on cloud auto sign-in, nothing routes a new player anywhere. `TutorialManager` already documents that the first download runs after the tutorial's summon. So the title has to decide between the summon and its normal transition, and the deciding fact is the client flag `FIRST_DOWNLOAD_COMPLETE`. I am putting that check in `TutorialManager` rather than inline in the title, because the manager owns the tutorial's ordering around the download.

The method returns a bool. True means it has already changed to "ScreenGachaTop". False means the title should call its own `ChangeScreen()`, which probably opens the world map, though that still needs a look.

A test should pin down both cases:
- With the flag unset, the gacha screen opens and the title does not also transition.
- With the flag set, the method returns false and the title's normal transition runs.